Comparing a `Time` with null through `==` or `!=` currently throws a `NullReferenceException` instead of returning a result. The same happens when a null is passed to `CompareTo`. Checks such as `time == null` should work as they do for other reference types. Two nulls should count as equal, null should never equal an instance, and ordering against null should be defined.

Right now `operator ==` and `operator !=` both call `first.CompareTo(second)` straight away. So when `first` is null, the call throws. When `second` is null, `CompareTo` reads `other.Hour` and throws there. I want the operators to handle null on either side. The left side is checked with `ReferenceEquals`, because checking it with `==` would call the operator again and recurse. If `first` is null, the result depends only on whether `second` is also null. Otherwise I defer to `CompareTo`. To make that safe, `CompareTo` returns 1 when `other` is null, which means every instance sorts after null. That matches the usual `IComparable` convention.

`!=` gets the same guard with the outcome inverted, so the two operators always stay opposites. I will update the comment in `CompareTo` to mention the null rule. `Equals` probably also goes through `CompareTo` and may benefit too, but I still need to check that. The test should cover null == null, null != null, and an instance compared with null using both `==` and `!=`, with the instance on the left.